Tooltip line breaking in the helper that splits long strings does not respect the line width. The first character is never counted, and a character that starts a new line is not counted toward that line. So "aaaaaaa" with a width of 4 breaks after five characters, and mixed Chinese text runs past the limit. Each line should stay within the width, counting Chinese characters as 2 and other characters as 1.

Right now buildInsertIndexList starts its loop at index 1, so the first character's width never counts. When the count passes maxLen, it records i as a break index and resets the count to 0. The break goes before the character at i, yet that character's width is dropped from the next line. With maxLen 4 and "aaaaaaa" the first break lands at index 5, which gives a five-character first line. Both faults let lines run one character too long.

I'll start the loop at 0. After a break, the count restarts at the width of the character at i, 2 if IsChinese and 1 otherwise. Starting at 0 could put a break before the first character, for example with maxLen 0 or a Chinese character wider than the limit, so I only record a break when i > 0. An empty or one-character string still gives no breaks. A lone character wider than maxLen still makes its own line, which can't be avoided. I'll update the summary and comments to match. Tests should pin "aaaaaaa" at width 4 to "aaaa\naaa", "中文中文中文" to three two-character lines, "ab中文" to "ab中\n文", and "a" at width 0 staying "a". BreakLongString probably applies these indices in order, but I still need to check how it offsets them as it inserts.